The scene-building code keeps several small helpers that do the same job in slightly different ways. One file has its own way of creating a numbered run of children that each get a component. Another has its own way of making a localized label under a button, and that one returns a component in some places where callers really want the game object. These near-duplicates make the partial class harder to follow and easy to drift apart. Each job should have a single shared helper. Every scene (field, menu, map, collection) should build exactly as it does today.

Right now this part of Scenes has a private `Many<T>(parent, name, count)`. It calls `Objects`, which takes `Enumerable.Range(1, count)` and finds a child called `name + i` through `Child`. Then it adds a fresh `T` to each of those game objects. It is used for the field particle arrays (Jar1, Jar2, Aquarium1, Conch, Spread), the progress bar stars, the task panel nodes and the numbers in TaskParticlePoints. A sibling file defines `Label(button, element)`, which adds a `GUILocalizedText` to the button's "Label" child and returns that component. The map and collection then reach back for `.gameObject`, and only the menu uses the component itself.

The need is consolidation. The partial class already has a general way to make a localized text, and a general way to get components for numbered children belongs next to `Objects`. So I'm folding both per-file helpers into shared ones, `Components<T>` and `Text`, rather than keeping `Many` and `Label` as wrappers around them. Keeping the wrappers would just preserve the duplication I'm trying to remove. Because `Text` hands back a game object, the map and collection can drop their `.gameObject` hops. The menu, which needs the `GUILocalizedText` itself for `LocalizedTexts`, calls `GetComponent<GUILocalizedText>()` on the result.

The main risk is a change in meaning. `Many` always *adds* the component. If `Components<T>` finds an existing component instead, the field children would come back with null entries wherever nothing was attached yet. I need to check that `Components<T>` adds `T` to each child from `Objects`, keeps the 1-based numbering and returns the same count. For the exit buttons, I need to check that `Text` puts the `GUILocalizedText` on the same "Label" child with the given `LangElement`. Otherwise the menu's `GetComponent` returns null, or the map's text objects point at the wrong objects.

Beyond this file, the `Label` definition goes away and its callers in the menu, map and collection switch to `Text`. I'll search the whole project for any other remaining uses of `Many` or `Label` so nothing still calls a helper that no longer exists.

A test should build each scene and pin down the array lengths and that every entry is non-null: 3 for Jar1 and Jar2, 4 for Aquarium1 and Spread, 6 for Conch, 3 stars, 4 task nodes and 5 numbers. It should also check that the stars show the "star" sprite. For the buttons, it should confirm that the menu's `LocalizedTexts` holds a `GUILocalizedText` set to `btn_exit`. It should also confirm that the map's and collection's `windowTexts` are the label objects carrying `btn_exit`, `btn_shop` and `btn_invite` in the same order as before.